This file no longer compiles because Torritix.QuickConnect.Server.Managers, and probably Server.Providers too, can no longer be imported as plain namespaces. The request applier timer needs to build again and keep taking its apply period from the password settings' failed-request spread.

Right now the file brings in Torritix.QuickConnect.Server.Managers with an ordinary namespace using. It sets applyPeriod from the unqualified PasswordSettingsManager.FailedRequestSpreadTimeSpan. Managers now appears to be a type holding nested members, not a namespace, so that using fails. The sibling files in QcPasswordService are moving to one pattern: an alias for Managers and for Providers, plus a using static for each. I will use the same header here so the whole service reads consistently. A static import is what exposes nested types, and the alias gives me a way to name them without doubt.

I will qualify the field initializer as Managers.PasswordSettingsManager instead of leaving it bare. With both Managers and Providers statically imported, a bare name could probably resolve ambiguously, and that still needs a look. Qualifying it pins the same member the code reads today. Every other file that imports these as namespaces needs a similar fix. The check that matters is that the project compiles and that applyPeriod still equals FailedRequestSpreadTimeSpan.